When a UDB document contains a control register that was saved while the library lacked its component, so the register has no component name, reopening the workspace kills the program. It fails during the component update tool's check of the workspace's projects. The workspace should open normally and that check should skip such a register. Users lose access to their own saved work until this is fixed.

The component update tool scans the projects as the workspace opens. When it reaches a control register whose ComponentName is null, it probably dereferences or looks up that missing name and throws. Nothing catches the exception, so the application dies instead of opening the workspace. A register without a component name is a legitimate saved state: the register was placed while the library lacked its component. The check should pass over such a register rather than treat the missing name as fatal. I also need to look at whether other places that walk ControlRegisters make the same assumption. The fix belongs in the check itself. Guarding at the point where the workspace is opened would hide the error, and the state is valid, not something to reject.

The regression test should reproduce the real path. It creates a new UDB document, places a control register through the palette with a click on the canvas, and clears its ComponentName. It saves with ctrl+s and asserts that the document is no longer modified, then records the workspace's CanonicalName and closes. It then reopens through the automation ProjectManager.OpenWks. The test pins down two things: the call returns an OK error code, with its message shown on failure, and the current workspace is the same one afterwards. A finally block closes everything so that later tests start clean.